The rail code is hard to read in places. In the cart movement loop, the value that `Sample` returns through its out parameter is stored in a variable called `center` and then passed to `RailTerrain.Clearance`, although other call sites treat it as the track tangent. That makes the obstacle check look wrong. Some comments mix Polish words into English text, and some type names are written out in full for no reason. I want a tidy-up that leaves behaviour unchanged, including the Polish messages players see.

In the cart stepping loop, each of the five probe steps gets the track segment and samples it at the cursor distance. The position is kept as `p`. The second output is put into a local named `center`, converted to Unity space, and passed to `RailTerrain.Clearance` along with `p`. Elsewhere, for example in the placement preview, the same out value from `Sample` is named `tangent` and fed to `Quaternion.LookRotation`, so it is a direction along the rail, not a centre point. The name does not change what the code does, but a reader could easily think Clearance gets the wrong argument. I will rename the local to `tangent` and keep the call exactly as it is, so the obstacle and support test stays the same.

While I am in this file, I will shorten `HarmonyLib.Harmony` to `Harmony` and the fully qualified `SceneManager` in `WorldKey` to the short name. That only compiles if the `HarmonyLib` and `UnityEngine.SceneManagement` using directives exist at the top of the file, so I need to check or add them. `WorldKey` still gives the scene name, then "|", then the map ID, or an empty string when `DifficultyManager.Instance` is null.

The comment about a parked "wagonik" will say "cart" instead. The stop reasons "Przeszkoda lub brak podparcia" and "Wagonik na trasie" are text that players see, so they stay as they are. Related files get the same kind of cleanup. No test should notice a difference: a cart should still stop at the same obstacle, with the same reason, and `WorldKey` should give the same string.